The grading class can be built with a file wrapper and sets up a grading-function factory, but it has no way to run a grading request. Callers need one call that takes a request, runs the right grading function on the right data, and returns the graded surface with its fill, cut and area.

Right now the constructor stores `FileWrapper` and builds a `GradingFunctionFactory` from it, and nothing else happens. Callers have no entry point that turns a `GroundGradingRequest` into a result. The request carries two data payloads. Surface grading uses `GroundGradingData`, and every other grading type uses `PileGradingData`, so I choose between them on `GradingType`. I serialize the chosen one to JSON with `JsonConvert`. Then I ask the factory for the function of that type and run it with the request's `FileName` as the folder for intermediate files. The doc comment should say that an empty `FileName` means the system temp folder. That behaviour is probably handled inside the MCR wrappers, so I need to check it there.

The MATLAB run returns an array. I treat its first two entries as read-only dictionaries and pass them to `PilingResult`. I still need to confirm that `PilingResult` has a matching constructor and that the run really returns dictionaries in that order, because otherwise the casts fail at runtime. A test should check three things: surface grading sends the surface settings and not the piling settings, any other type sends the piling settings, and the two returned entries end up in the result.